In the console word-wrapping routine, the counter that drives line breaks is called `remainingLength`, but it holds how many characters are already on the current line, not how many are left. The name suggests the opposite of what the code does, and that invites off-by-logic mistakes when someone edits the wrapping. It should be renamed to match its meaning, with no change in behavior.

The routine clears `consoleBuffer`, appends `firstLinePrefix`, and seeds the counter with the buffer's length. For each word it checks whether the counter plus the word length is below `length` (80 when `lineSize` is `Int32.MinValue`). If so, it appends the word and a space and adds the word length plus one. If the word contains "\r\n", the counter is reset to the characters from the break onward. On overflow, it starts a new line and resets the counter to `normalLinePrefix.Length` plus the word's contribution. The value grows as text goes onto the line and is compared against the maximum, so it is clearly the current line's length. Calling it `remainingLength` reads as space left, which inverts the comparison in a reader's head.

I am only renaming it to `currentLineLength` at every assignment and in the fit check. I am not changing the arithmetic, the `< length` bound, or the line-break handling. Any quirks there stay as they are and belong in a separate change. The variable is local, so nothing outside the method is affected. Existing wrapping tests, if any, should give identical output.